The datatype enum's upper-case names, such as DT.BOOL, DT.NESTED, DT.CHARZ, DT.INT1 and DT.STRING, don't match the mixed-case names used elsewhere for the same kinds (Aval, Zc, Bool). Code across the core should use one consistent naming for datatypes, so readers and callers see the same name for the same kind everywhere.

The code here tests and builds values by datatype. Non-boolean left arguments become bits when left.Type isn't DT.BOOL. An empty nested right is detected through DT.NESTED, so its prototype can be carried over. Each section is demoted with IpDemote when its type is DT.NESTED. The enum is being renamed across the project. The nested kind becomes DT.Aval, which lines up with AvalValues. The boolean kind becomes DT.Bool. Elsewhere DT.CHARZ becomes DT.Zc, DT.CHAR becomes DT.Char, DT.STRING becomes DT.String, and both DT.INT and DT.INT1 map to DT.Int. Constants move as well, with MC.ZILDE becoming MC.MC0RHO0.

This is a pure rename, so I change only the names and leave the logic alone. The empty-nested check keeps its HasNested and Nelm == 0 conditions, and the demote still fires only for nested sections. Every other use of the old names has to be updated, or the build breaks. Existing tests should still pass. I should check that the boolean-conversion path and the empty nested prototype keep behaving the same.